The template preview in the data job window has no automated coverage. When a user picks the label-print option, chooses a template such as "Hochzeit", types text into the first lines and leaves the field, the app is supposed to ask PTBurn for a preview. It does this by writing a GENERATE_PREVIEW request file and a CSV with the label texts, then showing the JPG that comes back. I want a test that locks in this whole round trip, so that regressions in the file formats or the display are caught.

The tests in this class already open a DataJobFrm from a running StartForm through the Oeffnen helper. They work inside Helfer.ImThread, reach private controls with Helfer.Feld, and call handlers with Helfer.Rufe. The missing piece is the preview path that runs when tb_z1 loses focus while rb_print_form is checked and a template is chosen in cb_printfile. I will drive it by calling tb_z1_Leave directly rather than moving focus, because focus does not behave reliably in a headless test.

In this test, the test itself plays the part of PTBurn. First it waits for Hochzeit.PTM to appear in the job folder. Then it checks the file exactly: the message GENERATE_PREVIEW, a PathFrom pointing at Labels\Hochzeit.STD, a PathTo of Labels\TmpHochzeit.JPG, and DPI = 200. The CSV in Labels must hold "Anna Maier;1. Mai;;;;", with the unused fields left empty. I trim trailing whitespace so a line ending does not fail the check.

Next the test saves a 90×60 JPEG as TmpHochzeit.jpg, in lower case, while the request names .JPG. That is fine on Windows, where file names ignore case. The form probably watches for or polls this file, so I use Warte instead of asserting at once. I wait until pictureBox1 has an ImageLocation and its image is the expected size, then assert the box is visible. Checking the size proves the box loaded our file and not some old image. Finally I close the job so the form does not leak into other tests.